Several real-name tests assert on two fields of a result tuple by calling the agent method twice inside the same expression, for example `EasyRealNameAgent.CanPlay()` or `CanPurchase(1)` once for `Item1` and again for `Item2` or `Item3`. The asserted pair can therefore come from two different evaluations rather than one decision, and any state the call reads or touches is hit twice. Each assertion should check the fields of a single call's result, so a pass or failure reflects one consistent answer and the tests stay readable and cheap to run.

Right now the pending-verification block, the adult block and the monthly-cap and no-pay blocks each build a comparison tuple like `(EasyRealNameAgent.CanPurchase(1).Item1, EasyRealNameAgent.CanPurchase(1).Item2)`. The expected value is one result, `(false, "每月累计充值不得超过200元")`, but the actual value is stitched together from two separate invocations. If the two calls agree, the test passes. If anything between them changes, such as `RealNameSundry.Now`, pending data or internal counters that the method might update, then the boolean and the message could describe different outcomes. The assertion would no longer be about one result. I have not checked whether `CanPlay` or `CanPurchase` mutate anything, so I treat that as possible rather than known. Either way the shape is misleading.

The fix is to call each method once, store the tuple in a local with a clear name (`pendingPlay`, `pendingPay`, `adultPlay`, `capped`, `noPay`), and compare against its fields. I thought about comparing whole tuples, as the adjacent line `Assert.Equal((true, "可支付", float.MaxValue), EasyRealNameAgent.CanPurchase(100000))` already does. But in these cases the third element is not something the test wants to pin: the remaining minutes or the allowance is incidental when play is blocked. Projecting only the relevant fields keeps the intent, so locals are the better fit. The adult case compares `Item1` and `Item3` and deliberately skips the message. I keep exactly those fields, with `long.MaxValue` for unlimited time.

The same pattern exists in the API-level test, where `await api.GetRealNameInfo("a2")` runs twice to read `err` and `personIdPending`. That one matters more, because each await is a full round trip to the stub server. It gets the same treatment with a single `missing` local. The expected values there are unchanged: `Err.NotFound` and `false`.

No behaviour in the agent itself changes, and no expected values move. The tests should still assert the same outcomes:
- the pending messages for play and recharge;
- unlimited play time for an adult on the given date;
- the 200-yuan monthly cap message after `AddPurchase(50)`;
- the minors-cannot-pay message when `CanChildrenPay` is false.

What the tests now guarantee is that each asserted pair comes from one evaluation. A future side effect or time-sensitive branch can then no longer let mismatched fields slip through as a pass.